The delivery note (交货单) list screen has nothing on the server side that takes its search criteria and returns a filtered, sorted, paged list. Users need to search delivery notes by number, order state, whether shipped, and ship-to customer (code or name). They also need to search by sales order number and material code, which are stored on the note's detail lines. They need ranges on delivery, create, posting, foreign container and domestic vehicle dates. Results should page and sort like the other list screens, and should come back with view properties already loaded.

The controller in the CYVIVO.WMS.Shipment.Deliverys namespace has no method that turns a DeliveryNoteCriteria into a filtered list of DeliveryNote. Below the spot where the new method goes, there is a helper that doubles single quotes for raw SQL strings. That shows some queries here are built by hand with quoted literals. I do not want to add another hand-built SQL path for a list screen. The project's query API handles parameters for me and already supports paging, ordering and eager loading, so I'll use that.

I'll follow the same shape as the sibling criteria queries being added for replenish rules, wave rules and portal purchase orders. I start from this.Query<DeliveryNote>() and add a Where for each criterion that is filled in. Then I apply OrderBy(criteria.OrderInfoList) and finish with ToList(criteria.PagingInfo, new EagerLoadOptions().LoadWithViewProperty()). The eager load means list columns such as the customer do not each trigger a separate load per row. Text fields match with Contains. The nullable state and shipping flags only filter when HasValue. The ship-to filter matches FinalCustomer.Code or FinalCustomer.Name. That probably relies on the query provider turning the reference navigation into a join, which the portal purchase order query already does with Supplier.Code.

Sales order number and material code are on DeliveryNoteDetail, not on the header. I query the details with whichever of those two filters are set, then collect the distinct DeliveryNoteId values. The header query is then limited with noteIds.Contains(p.Id). I prefer this over a Join on the header query because it keeps the header rows unique and does not repeat them when several lines match. It also mirrors how the replenish rule and wave rule queries treat their child rows. The cost is pulling the matching details into memory first. An empty noteIds list needs a check that the provider turns the empty Contains into "no rows" and not invalid SQL. The portal purchase order query guards against this with an early return, so it is worth confirming what happens here. A very large id list could also run into parameter limits. For now I accept that for a list screen.

Each date range has a BeginValue and an EndValue. Either one can be missing, and the range object itself can be null. So every bound checks both the range and HasValue before adding an inclusive >= or <= comparison. Properties such as PostingDate, ForeignContainerDate and DomesticVehicleDate may be nullable on the entity. The comparison works either way, and rows with null dates simply drop out when a bound is given. How an end date with no time part is treated, whether end of day or midnight, is left to the criteria object. That still needs a look.

The DeliveryNoteCriteria type has to expose every field I read: No, OrderState, IsShipping, FinalCustomer, OrderNo, ItemCode, the five date ranges, OrderInfoList and PagingInfo. Wherever the list screen's data query is routed, it needs to call this method. The method is virtual, like the others, so the usual interception keeps working.

For tests, I want to pin down several cases. An empty criteria should return all notes, paged. Each single filter should narrow the results correctly. A customer should be found by either code or name. A note with two detail lines that both match the item code should appear only once. An order number that matches nothing should return an empty list without error. Open-ended date ranges should include rows exactly on the boundaries.